Achievements earned and saved during a session are not reflected once a new scene begins: the award state is only set up once at first boot, so a match started later may not use this player's saved awards. Every scene should load the saved awards and share this player's award mask as it starts.

Today the AchievementsManager is created inside BuildManagers, on the Managers object marked DontDestroyOnLoad, next to a PhotonView. That only happens when MultiplayerManager.instance is null, so there is a single long-lived instance that does its setup once. Awards reported and saved afterwards are probably never re-read, and a PhotonView that outlives scene loads is awkward for sending per-scene data. I will make the manager a per-scene object instead: a small builder helper creates an inactive "AchievementsManager" object with a PhotonView and the manager component. It stays inactive so the caller decides when Awake and OnEnable run. The menu setup calls it with a null parent and activates it every time, not only on first boot. I also remove the old creation from BuildManagers.

Other scenes, such as the match scene, probably need the same call, and I still need to check that. I also need to check how the per-scene instance replaces Instance when scenes change. The test should report achievements, call SaveJsonFile, and then start a match. That pins down that the new scene's manager reads the saved file rather than relying on what is held in memory.